Several view-model files under Pelberia.Baseball.Core.ViewModels.Games, and their neighbours, carry large blocks of using directives that nothing in them references anymore. The leftovers come from App.Controller contracts, Configuration.Shared, Data.Builders, Synergy and similar namespaces. They clutter the files, raise analyzer noise and hide the real dependencies. Each file's imports should list only what it actually needs, and every file must still compile and behave exactly as before.

This file in the Games view-model namespace imports a long list of namespaces that appear to be leftovers: Pelberia.Baseball.App.Controller.Contracts.Shared.App.Controller and its Admin component-commands namespace, Communications.Api.Models.Live, Configuration.Shared, Core.LocalServices, Core.Services.LocalStates, the MediaSources and Telemetry view-model namespaces, Data.Builders, Model.Api.SeasonYearFilters, Pelberia.Common.Mvvm, and the Synergy Contracts, Helpers and ModelDriven namespaces. I plan to drop them and keep Core.Services, Model.Games, Resources, UIModel, Video and Pelberia.Common, along with the existing FilterModel, MultiGameModel, VideoAssetFilter and VideoCompareSettings aliases.

The catch is that some base type or helper this view model uses probably lives in Pelberia.Common.ViewModels. Removing Pelberia.Common.Mvvm without that import would likely break resolution, so I add it. The same cleanup is needed in the sibling Games view models, one DataFilters view model, and a few data-service files. Some of those also need Pelberia.Common.ViewModels or Model.Games. One data-service file swaps its namespace import of Pelberia.Common.Extensions for a using static. I need to check that no extension method or attribute was coming in silently through a removed namespace, because such a loss shows up only at compile time or through a different overload being chosen. There is no behaviour to test, so a clean build of every touched project, with no new warnings, is the check that matters.